The line-equation type accessor reports unrecognised or unset line forms as LINE_INVALID_EQUATION. The rest of the code now calls that case FAILURE in the CDMVT_LINE_EQUATION enum. The accessor and its comments should report and describe FAILURE, so callers see one consistent value for "neither line form".

The constructor stores mType as 0 for X_EQUAL_AY_ADD_B, 1 for Y_EQUAL_AX_ADD_B, and 2 for any other type value. The Type getter reverses this. Its default branch catches 2 and also the untouched default field, and returns CDMVT_LINE_EQUATION.LINE_INVALID_EQUATION. The enum member for that catch-all case is now FAILURE, probably because the enum has been aligned with other result codes. So the default branch has to return FAILURE, and the two comments describing the fallback have to say FAILURE as well.

The 0/1/2 storage scheme stays as it is. Only the name of the value reported for the catch-all case changes, and the behaviour does not. I still need to check other places that compare against or construct LINE_INVALID_EQUATION and move them to FAILURE. A test should pin down three things: a constructor given an unknown type int reports FAILURE, a default-constructed instance reports FAILURE, and the two valid forms still round-trip.